In online play, the big-mystery code puzzles do not stay in step between peers. Only the plain code puzzle has its digits shared. On the mystery puzzles, one player's digit changes never reach the others, and server-side validation ignores them. All three puzzle kinds should sync digits and validate the same way.

Today CodePuzzleNetworkSync fetches a concrete CodePuzzle. It reaches into its numberSelectors, and it validates on the server by comparing its NetworkVariable array against LocalPuzzleController's code for puzzleID. Neither BigMysteryCodePuzzle nor CrystalBigMysteryCodePuzzle is a CodePuzzle, so the sync component cannot drive them. Their codes also come from elsewhere, probably BigMysteriesCodeController, and they finish differently (the crystal one sets a story id on its SuperLevelReloader). I don't want three sync components. Instead I'll have each puzzle expose a digit count, a way to set one digit and refresh its display, and its own validation, and the sync talks only to that.

For BigMysteryCodePuzzle this means giving it DigitCount and SetDigit, and making ValidateLocally public. The server then validates through the puzzle itself, which works because its selectors already follow the synced values. I'll also swap the per-digit NetworkVariables, which are created only in OnNetworkSpawn, for a NetworkList that the server fills once. A test should drive the digits of a crystal puzzle through UpdateDigitServerRpc, check the displays, click validate, and assert the story id.